The scheduler's StartTimer metadata queries leave their data provider open after a successful run. The provider is released only when a ProviderException is thrown. A scheduler that polls for next-run times and checks whether workflows are active keeps leaking connections this way. Each query should release its provider once the result has been read, whether it succeeds or fails.

Each StartTimer query method creates a dataProvider, adds its parameters, and runs the query through RunQuery or RunQueryScalar. The two next-run-time queries then return ConvertDataSetToStartTimerJobList(queryResult). The workflow-active check returns Convert.ToBoolean of the scalar. On success the provider is never disposed. On failure, the ProviderException catch probably disposes it before rethrowing; the replication catch comment says it does. The fix is to call dataProvider.Dispose() on the success path too. The replication job queries get the same fix.

For the list queries I dispose after RunQuery returns and before the conversion. This assumes the returned DataSet is disconnected and stays valid after the provider is released, which is probably true but worth checking. For the scalar query I first store the value in wfActive, then dispose, then return it. A using block or a finally would look cleaner, but the catch handler already passes dataProvider to ProviderException, which probably disposes it. A finally would then dispose the provider twice on the failure path, so I keep the dispose explicit on the success path. A test should check that exactly one dispose happens on success and one on a ProviderException. It should also check that the returned job list and wfActive value are unchanged.